After the ID tree is rebuilt, for example by toggling the "show hidden items" option, right-clicking a node opens the context menu more than once, and the list view does the same on right mouse-up. Each rebuild should leave exactly one right-click handler in place, so the menu opens a single time in both tree and list display.

The two setup routines that switch the tree view's mode, one for tree display and one for list display, rewire the mouse handlers every time they run. The tree-mode routine adds tvIDData_NodeMouseClick and removes tvIDData_MouseUp, but it never removes NodeMouseClick first. The list-mode routine removes NodeMouseClick and adds MouseUp, but it never removes MouseUp first. When the tree is rebuilt in the same mode, the subscription stacks up, so one right-click raises contmnuTVItem.Opening several times. The fix is to unsubscribe before subscribing in each routine. Detaching a handler that is not attached does nothing, so the first call is harmless. I prefer this to tracking an "already wired" flag because it stays correct whichever mode ran last.

The test should pin the count exactly. After the existing visible-none toggle has rebuilt the tree, I raise OnNodeMouseClick with the right button and expect Opening to fire once. Then I switch to list display, toggle the flag twice to force more rebuilds, raise OnMouseUp, and expect a total of two. Because switching to list display writes to the registry, a finally block restores "treeviewtype" to 0 so later tests start in tree mode.